The game-run script is full of casts that do nothing: values read from PlayerPrefs through GetInt and GetFloat are cast to the type they already have, and plain integer literals such as 500, 1500 and 35 are wrapped in (int). This makes the stage-progression, character-style and timer code harder to read and review. It also hides the few conversions that do matter. I want these no-op casts removed throughout the script, with no change to game behaviour: speeds, gold and silver time limits, stage transitions, rating prompts and coin bonuses must all work exactly as before.

The run script reads most of its settings from PlayerPrefs. GetInt already returns an int and GetFloat already returns a float, yet almost every call is written as (int)PlayerPrefs.GetInt(...) or (float)PlayerPrefs.GetFloat(...). The pattern shows up in several places: the start-up reads of GameSpeed, GoldTime, SilverTime and Endless, the CharStyle checks that grant bonus time, skip penalties and add coins, and the long chain of PlayStage comparisons in the game-over Next button handler. Literals get the same treatment: StartPos = (int)500, StartPos = (int)1500, and Stime + (int)35. None of these casts converts anything, so each one is noise.

The risky ones are the casts applied to fields rather than to method results, such as RecordTime = (int)Gtime - RecordTime and the Stime equivalent. Their declarations are elsewhere in the class, so I still need to confirm the field types before touching them. Gtime and Stime are assigned straight from GetInt, and Stime + 35 is assigned back into both of them. That strongly suggests they are int. If either were a float, dropping the cast in the RecordTime subtraction would either fail to compile or silently change truncation, so I will check both before removing it. StartPos receiving an integer literal gives the same value whatever its numeric type, so that cast is harmless to drop. Speed is assigned from GetFloat, so its float cast is redundant no matter what.

I considered a deeper cleanup. The obvious one is reading CharStyle and PlayStage once into locals instead of calling GetInt repeatedly inside a single condition. The code invites it: the CharStyle test for styles 1, 4 and 5 calls GetInt three times. I am deliberately not doing that here. Caching values changes evaluation order and would make this a behavioural refactor that needs separate review. It also matters for PlayStage in particular, because the handler calls SetInt on PlayStage before some of its returns, and cached values could go stale. The goal is a purely mechanical edit that reviewers can verify at a glance, so I keep every call in place and remove only the casts.

The edge cases are the default-value overloads. GetInt("Reply", 0), GetInt("Level03", 1), GetInt("Level05", 1) and GetInt("StateFirst" + tmpStage, 0) keep their defaults untouched. Only the outer cast goes, so missing keys still yield the same fallback. The Debug.Log line that appends PlayStage to a string gives identical text whether or not the int is cast first. Comparison operators, bounds such as == 19, == 59, < 2, == 47, == 87 and == 107, and short-circuit order all stay exactly as written. Enum casts such as (int)zPlayGame.OJ_Channel.LengthItem are real conversions from an enum to an index or argument, so they remain.

No other files need to change. The edit is confined to expressions whose types are unchanged, so callers and serialized fields are unaffected, provided the field-type check on Gtime and Stime holds.

For verification, the first requirement is that the project compiles without new warnings. Behaviourally, a test or manual check should confirm several things. Speed, Gtime and Stime should hold the stored preference values at start. Character styles 3 and 5 should still set both limits to silver plus 35. Negative time additions should still be ignored for item 4 and styles 1, 4 and 5. The Next button should still route stages 19, 27, 47, 59, 67, 87 and 107 as before. Finally, the countdown tick and timer display should show the same remaining seconds against the gold and silver limits.